Leaving the M1887 gun scene while time is slowed or paused, whether by Escape or the select-gun button, carries the non-normal time scale into the gun selection and loading scenes. Those scenes then run at the wrong speed. Returning to gun selection should always restore normal game speed.

In M1887Constructor, both exit paths end the scene the same way. One is the Escape check in the update loop, which requires firstTouch. The other is CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Each writes "GunSelection3" to the "LoadLevel" PlayerPref, plays menuSound1, and moves to the loading scene. Neither resets Time.timeScale. That value is global and survives a level load, so any slow-motion or pause still active in the gun scene carries into the next scenes. The cause is probably a slow-motion feature that sets timeScale.

I am setting Time.timeScale to 1 at the top of both branches, before the PlayerPrefs write. I am not relying on the loading or selection scenes to reset it. Resetting at the exit point keeps the rule local, and the other gun constructors follow the same pattern. RPG7Constructor also resets fixedDeltaTime, but whether M1887 changes fixedDeltaTime anywhere still needs a look. A test should enter slow motion, exit through each path, and check that timeScale is 1.